The orb and diamond counters are refreshed all over the codebase by indexing `_UILabelList` with the bare numbers 6 and 7. That is hard to read and breaks silently if the label order changes. The currency labels should be referenced by a meaningful name everywhere, with behaviour unchanged.

Right now GM's initial setup writes `_playerTotalOrb` into `_uiMN._UILabelList[6]` and `_playerTotalDiamond` into slot 7. The same literals are repeated in UserData, BossAttackMN, UIButtonMN, BlackSmithMN and StartGameMN wherever a purchase, refund or reward changes those totals. Comments even say "label 7" or "label 6" to explain which currency is meant. The numbers carry no meaning, and a reordered label list would point every site at the wrong widget. I'll introduce a `UILabelIndex` enum with `orb` and `diamond` members and cast it to int at each access. A plain int constant would also work, but an enum groups the label slots and can grow to cover the others later.

The gold label at index 3 and the `_UIObjList` indices stay as they are for now. The enum values have to map to 6 and 7 exactly so nothing shifts. This is a pure rename, so what needs checking is that every display still shows the same totals. I also still need to grep the remaining files for stray `[6]` and `[7]` uses.